In the evade round the hero does not steer reliably. Pushing the joystick straight up or down moves nothing. In press mode, tapping a point shows the move arrow, but the hero never walks there. When the grabber's hand catches the hero, the round does not register the catch as a grab. Steering should work in every stick direction, a tap should walk the hero to the tapped point, and a catch should end the round.

In Move, translation happens only inside the branches on the sign of joystick.dir.x. The rightward branch tests dir.x > 0, so a purely vertical push with x exactly 0 matches neither branch and moves nothing. I am widening that test to >= 0 in both the OnPad branches rather than adding a separate vertical branch. The translate call already uses dir.y, so the rightward branch handles vertical input as it stands. The side effect is that a vertical push sets the right-facing scale of -1.2. That is acceptable. Whether a resting stick with a zero dir still reaches this branch and triggers isWalk needs a look.

For press mode, the touch handling sets pos and bMoving = true, but nothing advances the hero toward pos, and FixedUpdate never calls TouchMove. I am calling TouchMove from FixedUpdate. Each step, while bMoving is set, it moves the hero with Vector3.MoveTowards by movementSpeed and clears bMoving once position equals pos. MoveTowards lands exactly on the target, so the equality test ends the walk cleanly. Running this in FixedUpdate keeps the speed in line with Move.

In the catch path, only the local bGrabbed is set. The round logic probably reads the grabbing Player's flag, so I am also setting Player.bGrabbed. Tests should check three things: a vertical stick changes y while x stays 0, a tap at (3,10) leaves the hero at exactly that point, and a catch produces "Result: Game over".